In the vertical (竖排) answer-sheet layout, where question numbers run along a row and their options sit below them, the row of numbers starts in the wrong column. Today the horizontal position shifts with the number of answer options. With the default four options the numbers start one column too far right. With many options, such as ten, the starting column no longer makes sense and generation breaks. The numbers should be centred across the table's width by how many questions a row holds, whatever the option count, so the sheet stays centred and usable with any number of options.

The code that places the first number column for the vertical layout computes tempIndex as half of the columns left over after NumsInOneRow × (MaxDaAnShu + 1), plus one. If that gives 1, it is raised to 2. That formula suits a layout where each question spreads its options across the row. In the vertical layout, though, the options go downward, and a group uses MeiZuTiShu + 1 columns across: five numbers plus a gap. So the horizontal leftover should not depend on the option count at all.

With 22 columns and three groups of five, the correct start is (22 − 18) / 2 + 1 = 3. The current code with four options gives (22 − 15) / 2 + 1 = 4, one column off. With ten options the subtraction goes negative. C# division truncates toward zero, so tempIndex comes out at −4. That is not 1, so the guard does not raise it, and it is probably used as an invalid cell column. The fix is to use MeiZuTiShu + 1 in the formula and update the worked example in the comment to match. I would rather not clamp the negative result, because the count being subtracted is the wrong one in the first place.

Vertically, each group of rows is still answerNum + 2 tall: the number row, the options, and a blank row. So everything that moves in the row direction still scales with the option count. Only the column start changes.

The existing vertical test should become a theory run with four and ten options. It should set txtAnswerNum1 and derive the expected option letters and the row-band height from the option count. It should check that the row count is 1 + 3 × band, that "1" sits at column 3 with its options beneath, and that "5", a gap and "6" sit at columns 7 to 9. It should also check that "16" and "40" start where the second and third bands begin, with the last option letter under "40". The multi-frame overflow test also expects "136" in the second frame. For the vertical mode it must now look in column 3 instead of 4.